In the unit display window, every call to set the data makes the banner grid worse. Banners left from the previous call stay in the scene, so six more are added each time. The grid also creeps upward with every call. Refreshing the window should leave exactly one set of six banners and keep the grid where the first call placed it.

Right now CreateBanner only clears listBannerPnl. That empties the list but leaves the banner GameObjects from the earlier call alive in the scene, so each SetData stacks another six on top. Later in the same method, the parent of baseBannerPnl has 40 added to its localPosition.y on every call, so repeated calls keep pushing the grid up. My plan is to loop over the list and Destroy each entry's CashGameObject before clearing it. For the offset I'll add a parentShifted bool so the 40 is applied only once. I could instead cache the original position and reset to it each time, but the one-time flag is enough here and touches less code.

There is an edge case: Destroy is deferred until the end of the frame. If anything probably looks up children of the parent in the same frame, it could still see the old banners for that frame. The first call behaves the same as before, since the list is empty and the flag is still false. A test should call SetData several times, then check that the parent holds six banners and that its localPosition.y is exactly 40 above where it started.